The DataUpgrade source files carry many `using` directives that nothing in them relies on. The clutter hides each file's real dependencies and creates needless coupling to other namespaces. Clean these files up so they import only what they use, with no change in behaviour.

This file, in the CYDETOR.TelroNex.DataUpgrade namespace, imports CYDETOR.SQLConverter, CYDETOR.TelroNex.Invoicing.Sales.DefaultValueDef, CYDETOR.TelroNex.DebitNote and CYDETOR.TelroNex.CreditNote. As far as I can tell the body uses none of their types, so they are dead weight. I'm only dropping directives in this pass and leaving logic alone. A full project-wide analyzer fix would touch far more than needed, so I'm doing the same trim by hand across the sibling DataUpgrade files and keeping each one minimal. The `Convert = CYDETOR.Data.Convert` alias and the GL, Manufacturing and Purchase imports stay, because code here probably still uses them.

The risk is that a type resolves only through one of the dropped namespaces, or that an extension method comes from one. Either would show up as a compile error, not as a runtime change, so a clean build of the project is the real check. I still need to look for any reflection or string-based type lookup that depends on those namespaces. No new behavioural test is needed. Existing data-upgrade tests should pass unchanged.